The "Setting" scene builder looks up the root's SettingController again at each of its many wiring steps: the term window, each platform's switch holder, and every switch inside. This makes the block noisy and hard to read. Separately, the comment on the Prefab helper is misleading: it says the prefab is "of the scene's own type". The real reason to use it is a subclass that a placeholder would miss. Tidy the block and make that comment accurate, without changing behaviour.

Right now the "Setting" entry calls root.GetComponent<SettingController>() afresh every time it wires a field into the controller. That happens for m_TermWindow, for each switchersIOS/switchersAndroid holder, and for every m_Switch… inside the nested loop. Each call returns the same component, so the repetition only adds noise. I'll fetch it once at the top into a local, setting, and pass that to every Set call. The order of operations stays as it is: term window first, then the Button TermClose reparenting, then the platform loop. The only difference is that the lookup now happens before Child creates m_TermWindow. That shouldn't matter, since the controller sits on root and not on the new child. Behaviour should be identical, so the existing scene checks are the test. The term window, both holders and all eight switches should still end up assigned on the controller.

The Prefab<T> comment currently says the prefab is "of the scene's own type". That misstates why the helper exists. A placeholder adds whatever type its caller asks for. A real prefab is needed when the object carries a subclass the placeholder wouldn't have. I'll reword the comment to say that, and keep the parts about the inactive holder and the click handler answering taps the way a placeholder's does. No other code needs to change.